On the trocas (exchanges) screen, tapping Gravar saves even when the quantity field holds text that is not a number, such as "2##5". Only an empty quantity is rejected today. The screen should refuse any non-numeric quantity with the existing "Digite a quantidade!" alert, so bad quantities never reach the save.

Today Gravar_Clicked disables the page and goes straight into the save. The only quantity check I know of is the later string.IsNullOrEmpty(txtQtd.Text) check, and that catches blanks only. A value like "2##5" passes, even though "2#5" is apparently turned into "2,5" by some input handling. I will validate up front with double.TryParse(txtQtd.Text, out _) before IsEnabled is set to false. On failure I show the same "Gravar trocas" / "Digite a quantidade!" alert and return, so the page never stays disabled. I also change the later emptiness check to the same TryParse test. Empty and null inputs still fail TryParse, so that case keeps working.

TryParse uses the current culture. "2,5" probably parses under the app's Portuguese culture, but that is worth a check. In the UI test, right after the product lookup, I will set txtQtd to "2##5", tap Gravar, and wait for the alert text. The existing "2#5" to "2,5" save path then runs unchanged.